In TrialSkillPanel.SelectSkill, the local that holds the skill-selection dialog is named `dissk`. That name is hard to read and says nothing about what it holds. Give it a clear, descriptive name so the method is easier to follow and maintain, with no change in behaviour.

SelectSkill opens "Hero/DlgSelectSkill" in the Middle group through DlgMgr.Instance.ShowDlg. It takes the DlgSelectSkill component into a local called `dissk`, checks it for null, works out the existing skill gid, and then calls SetData_Normal with a copy of the skills list and a callback. The name `dissk` is cryptic; I can't tell what it abbreviates. I'm renaming it to `selectSkillDlg` so it matches the component type and the dialog path.

This is a pure rename of a method-local variable, so nothing outside SelectSkill is affected and no other file needs to change. The only uses are the declaration, the null check and the SetData_Normal call, so I'll update all three. The callback body and the existGid logic stay as they are. No new test is needed; it just has to compile and behave the same.